The race screen's pause button and combo "pass car" sound still send the old notification ids. The rest of the UI now uses one shared notification set that the race scene's handler listens to. Both actions should go through that set so pausing and the combo sound keep working.

Today `OnClickPause` sends `NotifyID.ShowGamePause`, but only when `Global.m_gamePause` is false. The combo path sends `NotifyID.SFX` with `Global.AU_GAME.passcar`. The other screens (`MainMenu`, `FreeDlg`, `HelpDlg`, `ConfirmDlg`, `CountDownShow`) are moving off `NotifyID` and `Game.GameEvent` casts onto the `Notifications` constants. The facade only calls a mediator whose `ListNotificationInterests` contains the id, so an old id would probably just be dropped. `GameMediator` lists `PAUSE_GAME` and `PLAY_SOUND`. I switch to those rather than keep `NotifyID` around as an alias set, because two separate integer id sets could collide.

The pause guard stays as it is. The `PAUSE_GAME` handler only sets `Global.m_gamePause = true`, so whether a pause dialog still appears needs a look. `UIMediator` also listens for `PLAY_SOUND` and the facade outlives the scene, so I should check whether a race sound could play twice. Tests should pin down three things: a first pause click sets the flag, a second click sends nothing, and a combo plays `passcar` exactly once.